Claiming a promo code from the settings popup currently pays nothing. The promo service answers with a reward or a refusal, but no game screen acts on either. A claimed code's coin and gem bundles should reach the player's wallet and update the counters. A refused code should show the server's reply text in the settings popup. A field left empty should show no reply. This matters because players who enter a valid code get nothing, and players whose code is refused are never told why. The test should check this through the UI, not the raw events.

Today `MivoMex` raises `SuccesfullPromoEvent` and `FailedPromoEvent`, and as far as I can tell only the existing test listens to them. That test hooks lambdas onto the static events and checks the `NetReward` fields: slug, status, bundle types and quantities. It proves the network round trip works, but nothing in the game reacts to the result. So the missing part is a subscriber that pays and reports. `CanvasManager` already owns the wallet counters and subscribes to `Inventory` changes in `Awake`, so I hook both promo events there and unhook them next to the `Inventory` unsubscriptions. Because the events are static, a leftover handler could pay twice or write to a destroyed label.

For paying, I could credit `Inventory` directly. Instead I spawn coin and gem particles at the promo label through `ParticleController`, and the counter credits each one when it arrives, so a promo pays out the same way other rewards do. Bundle types other than "coins" or "gems" are skipped. A refusal simply writes the server's text into a new "PromoCodeReply" label that the settings popup builds in `GameScenes` and assigns to `promoLabel`. It starts out empty.

The test should drive only the UI, after the tutorial. Typing "Gem Box" into `PromoCodeField` should raise gems by 20 and coins by 100. The waits are longer because of the particle flight. Ending an edit on an empty field must leave the reply label empty. Tapping `PromoCodeButton` should add one coin. Tapping it again should change no count and should show the server's refusal text. `EngineHost.exceptions` must stay empty throughout.